The CharacterJoint blocks, including the swing2Limit getter, keep the null-check result in a local called `unityVar0`. The name says nothing about what it holds, and that makes the Error/Exit branching harder to read and review. Give it a name that says it records whether a joint is present.

Today the block casts CharacterJointIn.Value with `as` to a CharacterJoint. It stores `obj != null` in `unityVar0`. When that is false it sets errorMessage to "CharacterJoint is NULL" and fires Error. Then it compares `unityVar0` against `checkPassed` to decide whether to read obj.swing2Limit into swing2limitOut. The logic is fine, but the name hides its meaning. A reader has to trace back to see that it means "a joint was supplied". I'm renaming it to `hasJoint` everywhere it is used. That is the declaration, the negated check, and the comparison with `checkPassed`. Nothing else changes, so behaviour stays the same.

The sibling CharacterJoint blocks for swing1Limit, the twist limits, targetRotation, swingAxis and the setters use the same pattern. They get the same name so the family reads alike. The remaining blocks that are not touched here probably need a look for leftover `unityVar0`. A test should pin down that a null or wrongly typed input still fires only Error and leaves swing2limitOut as it was. A valid joint should still copy out swing2Limit.